Toggling PushPullAndPinningByTouch off and back on makes a touch drag pan the object twice as far. Each re-enable adds another set of touch handlers on top of the old ones. Turning the component off should stop it reacting to touch. Turning it back on should give exactly one response per gesture, as on a fresh start.

Today OnEnable subscribes to InputManager.onOneFingerTouch and onTwoFingerDeltaDistance and ties both subscriptions to the component with AddTo(this). Those are released only when the GameObject is destroyed, not when the component is disabled. So a disabled component keeps translating the transform. Every later OnEnable stacks a fresh pair of subscriptions, and each pan or push is applied once per pair. I'll create a CancellationTokenSource in OnEnable and bind both subscriptions to it with AddTo(CTS4Disabling). That probably needs the AddTo overload from com.syrorel.util, which is worth confirming. A new OnDisable cancels and disposes the source. I could instead keep IDisposable fields, but one token covers any number of subscriptions. Because the source is recreated on every enable, the disposed one is never reused.

The existing test takes the pinning factor, starting z and expected result as parameters. I'll have it set enabled to true, then false, then true before the drag. The expected position stays as before, which checks that the drag is applied once and not twice.